Opening the crew recruitment details view crashes with a null reference when the recruitment status list, or the rejection reason list, did not load. The details should still open. When a list is missing, its selection should simply be left empty, the same as when the stored id matches no entry. The user can then still see and edit the rest of the record.

When the details wrapper is built from the input parameters, the code pre-selects the recruitment status and the rejection reason. It does this by running Where and FirstOrDefault over CrewRecruitmentStatusList and RejectionReasonList. The comment above the status line already admits the problem: if the list failed to load it stays null, and that line throws. An unmatched id is already harmless, because FirstOrDefault returns null. So a missing list is the only failure case, and it aborts initialization before PropertyChanged is hooked and before the dirty baseline is taken.

The smallest consistent fix is a null-conditional on each list, so a null list gives a null selection. That treats a missing list exactly like an unmatched id, which the code already tolerates. I prefer this to wrapping the block in a try/catch, which would also skip the event wiring and the baseline. I also prefer it to substituting empty lists, which would change state other code may rely on. The rejection reason line has the same hazard, so it gets the same treatment. I also update the comment to say the selection stays null. A test should open the view with each list null in turn, then with both null, and check that no exception is thrown, that both selections are null, and that Save starts out disabled.